The inspection report logic fails or returns wrong figures in three places. When an answer's Type is null, the default it is given cannot be read as a boolean, so the later boolean conversion throws instead of counting the answer as positive. Building the list of inspection dates breaks or swaps day and month when the server culture does not read dates as day/month/year. The previous-period comparison windows end at midnight on their last day, so inspections later that day are left out. All three should give correct results whatever the time of day or culture.

When the rows are read into detailsList, a DBNull in the Type column is turned into the string "1". The comment beside it already says the value must parse as a boolean string, because Convert.ToBoolean is called on it later. Convert.ToBoolean on a string accepts only "True" or "False" (in any case), not "1", so any row with a null Type throws a FormatException downstream instead of being counted as positive. The fix is to default to "True", which is what the comment means by a positive response. I keep the Type as a string rather than changing its type, since that would ripple into every place that reads it.

The sortedForSubmissionDate query formats each InspectionDate as "dd/MM/yyyy" and then parses it back with Convert.ToDateTime, which uses the current culture's own order. On a month-first culture a day above 12 fails to parse, and lower days come back with day and month swapped. The value is unused, as its comment says, but it is still evaluated by ToList, so it can throw and stop the whole method. I could delete it, but I prefer to keep the round trip and make it exact. DateTime.ParseExact with the same "dd/MM/yyyy" pattern and CultureInfo.CurrentCulture matches the formatting side: in a custom format the "/" is the culture's date separator, and both sides read it from the current culture, so they agree. I still need to check that System.Globalization is imported in this file.

For the homogeneous comparison period, each branch builds the end date as the first day of the current month or year minus one day. That gives midnight at the start of the last day of the previous period, as the current comment says. If the query compares InspectionDate with that value as an upper bound, every inspection after 00:00 on that last day is dropped from the comparison. Subtracting a millisecond from the first day of the next period gives the last moment of the previous one, which is better than adding hours to the old value. I apply the same rule in every branch: LastMonth and its group, the quarter and year group, LastYear, and the two totalDays ranges in the fallback. The comment describing the month window changes to say the end is the last moment of the day.

One edge case to look at: if these dates reach a SQL Server datetime column or parameter, its precision is coarser than a millisecond, and 23:59:59.999 may round up to the next midnight. That would pull in the first day of the current period. How homoFilterTo is passed to the query probably needs a look. Leap years need no special handling, because stepping back from the first of March lands on 28 or 29 February as appropriate.

Tests should cover three things. A row with a null Type should produce a value that Convert.ToBoolean reads as true. The inspection date list should build without error under a month-first culture such as en-US, for dates with day above 12. For a fromDate in March, homoFilterTo should be the last day of February at 23:59:59.999, and for the year-based filters it should be 31 December of the previous year at the same time.